Branch filtering for "450" branches never takes effect. Any branch id starting with "450", other than "45010", should be restricted to its related branches, but today that filter is skipped. Where a filter string is built, one path can leave it without its closing parenthesis, which would break the query. In both retrieval error handlers, working out the line number from the stack trace can throw and hide the real error. Errors should always be reported cleanly.

The branch check compares `loVelmera.gcBranchid.Substring(0, 1)` with "450". A one-character string can never equal a three-character one, so the block that builds `lcBranchidstr` is dead code. Every 450-series branch falls through unfiltered. I switch to `StartsWith("450", StringComparison.Ordinal)`, which says what was meant and does not depend on culture. `Substring(0, 3)` would also throw on ids shorter than three characters. Once that block runs, there is a path inside the nested conditions, the one with the loop that breaks, where the inner test fails and nothing closes the parenthesis opened earlier in `lcBranchidstr`. That would probably produce malformed SQL, so I add an else that appends ")". A test should cover a 450-prefixed id, "45010" itself, and a non-450 id, and check that the generated clause has balanced parentheses.

In both catch blocks, `Convert.ToInt32` is given everything after "line" in the stack trace. That tail usually holds a newline and further frames, so the conversion throws a FormatException inside the handler. I pull the first run of digits with a regex and use `Int32.TryParse`, so a missing or odd number just sets `lcMethodno` to 0. A test should feed a multi-frame stack trace and confirm that no exception escapes and that `gcErrormessage` is filled in.